Every request through this service builds a fresh HttpClient and throws away the previous one, including the client handed to the constructor. Under steady use this wastes connections and can exhaust sockets. The service should keep and reuse one configured client for all calls.

Right now GetClient creates a new HttpClient on every call, adds the Ocp-Apim-Subscription-Key header, and stores it in the httpClient field. That overwrites whatever was there, including the client passed to the constructor. The old instances are never disposed, so each request leaves a client and its connections behind. I want the first call to build the configured client and later calls to return it.

The check I'll use is that the field is non-null and its DefaultRequestHeaders already contain the subscription key. A client injected through the constructor without that header still gets replaced once, which keeps the header guaranteed without mutating an instance the caller may share. I'm not adding header to the injected client itself, because that could collide with an existing header or surprise the caller. The other service that sends bearer tokens is different: it makes a new client per call, so there I'm disposing the client and the response instead. Concurrent first calls could each build a client; that is probably harmless, but it still needs a look. A test should check that repeated GetClient calls return the same instance and that the header appears exactly once.